In the Business > Produce goods screen, the description for a product that is still on sale past its shelf life has its sales verdict backwards. A product that sells strongly in its final stretch is described as selling weakly, and a slow seller is described as selling strongly. Players read this summary to decide what to keep producing, so the inversion steers them wrong. The screen should call a month's sales strong when they reach the threshold, and weak when they fall short.

In FPM_Goods_description, the past-shelf-life branch compares BuyCntMonth with CreateNum / (goods_data.Limit * OVER_BAD_RATE). When sales are at or above that value it picks the over_bad entry of FP_StringData.Goods_SaleStateSummary, and otherwise over_good. The comparison itself reads correctly: selling at least that share of production per month is the healthy case. Only the two labels are attached to the wrong outcomes. So I will swap the two eSaleState values. I will not flip the comparison, because that would also move the boundary. As written, a product exactly at the threshold counts as strong, and it should keep doing so.

For the test I want two products in the Sale state with Month set to their own Limit, so both land in this branch. Each gets CreateNum 1000 and some stock. The first gets a BuyCntMonth well above its threshold and the second one well below. The test comments work the thresholds out from each product's Limit and OVER_BAD_RATE; I should confirm those values against the data table so the chosen counts really fall on opposite sides.

The test navigates through the main menu to Business and then Produce goods, and finds the description object. It then checks that the labels contain the strong near-the-end text and not the weak one. After stepping down to the second product, it checks that the weak text appears. In the test I index the string table directly at 4 and 5, which I expect map to over_good and over_bad; that mapping is worth a glance against eSaleState. Finally, the test asserts that no exceptions were logged.